Two test classes each poll for a modal window with their own copy of the same timer logic. One has it as a private helper, and the fingerprint-registration test writes it out inline. I want one shared way to answer a window that tests can reuse, so this logic is kept in a single place.

This file has a private static AlAbrir<T> helper. It starts a 50 ms WinForms Timer, looks in Application.OpenForms for the first visible form of type T, stops the timer and passes the form to the callback. The fingerprint test in another class repeats that same loop inline for FZKTecoLeerHuella, and that is why it needs its own System.Windows.Forms using. I am moving the helper, unchanged and made public static, into the shared class that already holds Buscar, Elegir, Pulsar and Campos. This file then drops its private copy, and the other test calls AlAbrir<FZKTecoLeerHuella> and loses its Forms import. The alternative is widening the private helper where it sits, but that would tie one test class to another.

I am leaving the behaviour alone. It still fires only once per call, and, as its summary says, it is still meant for windows that are not a PGDialogoModal. I still need to check that existing calls in this file resolve to the shared method, probably through a static import or inheritance. The existing tests should pass exactly as they do now.